A truck that is loading reserved goods can hang at the source storage indefinitely. This happens when enough goods are present but other reservations are holding some of them back. The truck should finish loading and move on, so goods made in one district still reach another district's storage.

Right now the loading loop calls source.TryGetReservedItem for each type that still has a reservedLoad. It adds the goods to the truck's storage and zeroes the entry only if that call succeeds. The trouble is that once the count is there, TryGetReservedItem gives up the reservation even when it fails because others' reservations keep the goods back. When it fails, reservedLoad[i] stays above zero and the truck keeps retrying against a reservation it no longer holds, so it probably waits forever.

I'll gate the attempt on source.GetRawCount(type) being at least reservedLoad[i]. Inside that gate I call TryGetReservedItem, add to the truck only on success, and clear reservedLoad[i] in every case, since the reservation is spent either way. When the raw count is short, nothing is touched and the truck keeps waiting, which is still correct. A test should play a real game: production in the home district, a taken district with a seller and storage, and a garage. It should then confirm that goods end up in the taken district's storage.